When the device reports which command failed first, the 8000 error result lands on the command after the one that actually failed. In the worst case the marking can run past the end of the command array. The failure needs to be recorded against the correct command so callers see accurate per-command results.

Right now, when read_data[1] is non-zero, I store it directly in startIdx. I check it against the number of commands sent, and later I write CmdArray[startIdx].SendResult = 8000. The comment calls that byte an index, but the device numbers commands starting at 1, since zero means no failure. Using it as a zero-based index therefore marks the wrong entry. If the reported number equals the command count and passes the "more than sent" check, the write goes one past the last element.

I'll subtract one at the point of use rather than when startIdx is assigned. That keeps startIdx meaning the device's own number, so the count comparison stays the same, and -1 still works as the sentinel. I'll update the comment to say the value is counted from 1. Other uses of startIdx between assignment and marking probably still assume an index, and I need to check them. A test should cover a report of 1, which must mark element 0, and a report equal to the command count, which must mark the last element without overflowing.